Assigning values to CMObj members through the reflection-based setters breaks whenever the value is already typed. Passing a real bool, Color or Vector3 instead of its text form makes the setter try to parse its string form, which throws or produces garbage. Separately, the string-to-Color conversion uses the blue component as alpha and ignores any fourth component, so colors come out wrong. The setters should accept values that are already of the target type as well as their string forms. Color strings should use a fourth component as alpha when one is present and default to opaque otherwise.

Today every branch of the property and field setters in CMObj assumes the incoming value is text. For bool, the code does int.Parse on val.ToString() and compares the result with zero. For Color and Vector3, it splits val.ToString() on commas and parses three floats. That works for values read from a table or config, but a caller passing a real bool gets "True" from ToString, and int.Parse fails on it. A Color or Vector3 gets its own ToString format, which includes type-specific text like the "RGBA(" prefix, so float.Parse on the first piece probably throws. Typed values are likely to come from code that copies data between objects, and the reflection path should not force them through a string round-trip.

The simplest fix is to check the runtime type first. If val is already a bool, Color or Vector3, I cast it and assign it directly. Otherwise I keep the existing parse. I considered converting typed values to a comma string first so there is only one path. That adds formatting and culture issues for no benefit, and it loses precision. The check costs nothing, so I add it to both the PropertyInfo branch and the FieldInfo branch to keep them identical.

In those branches the split of val.ToString() still runs before the type check. That is harmless because Split does not throw, and the parse only happens on the non-typed path. I leave it rather than restructure the code.

The other bug is in the string-to-value conversion near the top of the class. Its Color case passes ss[2] twice, so alpha ends up equal to blue. I change it to use ss[3] when the string has more than three components and 1 otherwise. That keeps three-component strings opaque, which matches the setters, since those call the three-argument Color constructor. The setters still ignore a fourth component. I am not changing that here, and it is probably worth a separate look.

A test should cover several cases. Assigning true and false as real bools to a bool field and a bool property. Assigning the strings "1" and "0" and confirming the old behaviour still holds. Assigning a Color and a Vector3 instance and checking that they come back exactly equal. Assigning the equivalent comma strings and checking the same result. For the conversion, "0.1,0.2,0.3" should give alpha 1 and "0.1,0.2,0.3,0.5" should give alpha 0.5. Callers of that conversion that relied on alpha equalling blue, if any exist, still need a look.